Code in the `EvteFen` namespace uses the short name `EvteFen` to mean the `Zalbevan.EvteFen` type, for example in fields such as `private readonly EvteFen evteFen;`. Inside that namespace the short name does not reliably bind to that type, so those references are broken or ambiguous.

Every file in the namespace, including the configuration window message handler, should resolve `EvteFen` to `Zalbevan.EvteFen`. The existing fully qualified references to device types under `EvteFen.Devices.Zalbevan7Devices` must keep working. Profile layout lookup must behave exactly as it does today. This matters because the project has to compile.

Much of this codebase sits inside `namespace EvteFen` and refers to the main service type by its short name, `EvteFen`. That type is `global::Zalbevan.EvteFen`. Inside a namespace of the same name, the short name does not reliably bind to that type. I want the short name to mean the type in every file of the namespace, without spelling out `Zalbevan.EvteFen` everywhere.

I will add `using EvteFen = global::Zalbevan.EvteFen;` in each affected file, inside the namespace body or next to the file-scoped namespace's usings. The alternatives each have a cost. Renaming the namespace touches far too much. Writing `Zalbevan.EvteFen` at every use site is noisy and easy to miss in new code. A per-file alias keeps existing code such as `private EvteFen evteFen;` in `EvteFenMessageHandler` readable and unchanged. The cost is that the alias has to be repeated in every file that needs it, and there are many of those files.

The alias has a side effect in this handler file. `ProfileImageBuilder` and its `LayoutLookup` struct refer to device types with names that start with `EvteFen.`, such as `EvteFen.Devices.Zalbevan7Devices.ProfileLayoutMode7`, `ProfileState7`, `ProfileLayoutWorkspace7PageType` and `ProfileLayoutPage7`. Once the alias exists, the leading `EvteFen` in those names binds to the type `Zalbevan.EvteFen`. The compiler would then look for a member named `Devices` on that type, and those names would no longer resolve. Every such reference therefore has to become `global::EvteFen.Devices...`. The affected places are:
- the `layoutMode` field type in `LayoutLookup`;
- the `as` casts on `ProfileState` and on `LayoutMode`;
- the fallback to `profile.Layout.LayoutModes.FirstOrDefault()`;
- the page-type arguments passed to `TryGetLayoutPage` and `CountPages`;
- the signatures of those two methods.

Several edge cases need attention. Using directives elsewhere, such as `using EvteFen.Devices.Zalbevan7Devices;`, should be unaffected, because a using directive does not see aliases declared alongside it. Those files should keep compiling, but I will confirm this with the compiler and not assume it. `ProfileImageBuilder.LayoutLookup` in the `CountPages` signature starts with a nested type name, not the namespace, so it needs no change. Any other file that fully qualifies through `EvteFen.` will break the same way once it gets the alias. Those files need the `global::` prefix too, and I still need to check the files I am not editing here. Inside this file, I should also confirm that nothing else uses the bare short name as a namespace.

Behaviour in this file must stay identical. The builder reads the live device state through `MatchesDevice` and casts its `ProfileState` to `ProfileState7`. If that cast succeeds, it takes the layout mode from the device state. If no layout mode results, it sets `profileState7` to null and falls back to the first layout mode of the profile layout. The press and rotate page names then come from `profileState7` or from the first workspace. `TryGetLayoutPage` decides whether `ButtonPageModel` and `EncoderPageModel` are built, and `CountPages` counts pages of each type in the chosen workspace. Changing only how type names are qualified should leave all of this alone.

The main check is that the whole project compiles. Beyond that, a test of `ProfileImageBuilder` should pin down the existing behaviour. One case has a live `ProfileState7`, and the layout mode and page names must come from it. Another case has no matching device state, and the builder must fall back to the profile's first layout mode and first workspace pages. Both cases should assert the first press and rotate page models and the page counts. A `CountPages` result of 0 is allowed even when a first page was found through the cross-workspace fallback, and the test should accept that.